In the efficiency report, a volume's actually-used space is not written in MB, unlike the volume's other size columns, so that column reads inconsistently next to them. The used-space figure should be in MB like the rest, so the columns can be compared directly.

Each system gets an EfficiencyData sheet. In the one for 700000101, vol1 sits on row 14, its path in column B and its actually-used space in column R. The other size columns for a volume are in MB, but the used figure is probably still written in the unit it arrives in from the sea input files. It has to be divided down to MB before it is written. The spot where the other sizes get converted still needs a look, so this one can use the same conversion and rounding and not a separate one.

The test loads sea1.txt and sea2.txt through the wizard and calls Generate("Acme", 0.15, 1.218). It pins B14 to "/vol/vol1/" so the row is the right volume, and R14 to 4159. vol1 is thin with guarantee none, so 4159 MB is its 4096 MB of data plus metadata. That checks both the unit and that the metadata is counted, not just the raw data size.